On the Form 1120 screen, the "OW" override button beside "Amount from Form 8996, line 13" does nothing useful. It carries no information about which line it overrides. Users need this button to open the override for that line, the same way other override buttons work.

Right now the designer adds a bare "OW" EditorButton to txtF1120EnterLn13FrmF8996. It has no Tag, so whatever handles editor button clicks probably has no way to tell which form line, table column or record to override. Related screens are getting the same treatment. Simple lines get a Tag of the form "form#caption#table#column#record". Some total lines get a single key instead, such as "FORGNCORP". This line is a plain stored amount, not a total, so the five-part form fits. The values are 1120, its caption "Amount from Form 8996, line 13", table ccorp_schK, column f1120_enter_ln13_frm_f8996, and record 1001.

I am putting the Tag in an object initializer on the existing line instead of setting it later. That keeps the designer code compact and matches the other screens. I still need to check that the column name matches the database and that the caption has no '#' in it, because that character would break the split. A test should click the button and confirm that the override opens for the ccorp_schK column.